The shared library has no simple way to load a whole text file. Callers that need the contents of a content or description file must each open a reader themselves and deal with missing or unreadable files. A helper is wanted that returns the full text, decoding UTF-8 by default, accepting another encoding when given, honouring a byte order mark, and giving back an empty string on failure instead of throwing.

The library class already holds static file helpers, such as one that returns a fileName, so a text reader belongs beside them. I want two overloads. One takes just a path and assumes UTF-8. The other takes an explicit Encoding for older files that are probably not UTF-8. Both open a StreamReader with byte-order-mark detection turned on, so a marked file decodes correctly whatever the default is. Each read is a single ReadToEnd, followed by Close.

On any exception I return "" so that callers can simply show nothing. When Global.Debug is above zero I also show a MessageBox, which matches the pattern used elsewhere, for example in the new wallpaper cell's Paint. The reader is not wrapped in a using block, so if ReadToEnd throws it is left to the finalizer. That is worth a look. Tests should cover UTF-8 with and without a BOM, a missing file returning "", and a non-UTF-8 encoding passed explicitly.